The System2Loca converter, which maps a Unity SystemLanguage to our LocaLanguage, is noisy to read. Every branch, and the English fallback, wraps a LocaLanguageLong value in an explicit (LocaLanguage) cast, even though LocaLanguage already converts implicitly from LocaLanguageLong. The clutter hides the actual mapping and makes new languages tedious to add. Please tidy the method so each branch reads simply as "this system language maps to that long language." Every input must still produce the same LocaLanguage as today, including the English default and the unmatched-language error log.

System2Loca starts returnLanguage at English and then switches on the SystemLanguage input. Each case assigns a LocaLanguageLong value, always behind an explicit (LocaLanguage) cast, and the default branch logs "ERROR CONVERTING SYSTEMLANGUAGE...". LocaLanguage is a class, not an enum. It defines implicit operators from both LocaLanguageShort and LocaLanguageLong, and each operator builds a new instance with languageIndex set to the integer value of the enum. So the explicit casts add nothing. The compiler already applies the same user-defined conversion when a LocaLanguageLong is assigned to a LocaLanguage variable.

The fix is to drop the cast in the initializer and in every case, and let the implicit operator do its job. I could instead have looked into a lookup table or a dictionary keyed by SystemLanguage. That would change more than a readability pass should, and it would alter how the default and error path behave. The switch keeps the mapping explicit, so I leave its structure alone. Ideally the casts would now be flagged as redundant.

While I'm in the LocaLanguage class, the two implicit operators each build an instance into a temporary variable named n and then return it. Returning the object initializer directly does exactly the same thing with less code, so I tidy both the same way. Neither operator's behavior changes: languageIndex is still (int)l, and each conversion still allocates a fresh instance. That matters if any caller compares by reference. LocaLanguage implements IEquatable<LocaLanguage>, so equality probably goes through languageIndex, but it's worth a quick look at how the class handles == before relying on that.

On edge cases, the result for every input has to be identical before and after. That includes the English initial value, which is what the default branch falls back to after logging. The SerboCroatian case maps to Portuguese_Brasil, and the comment above it says so explicitly. I'm not touching that mapping in this cleanup, but it looks questionable and deserves its own look rather than being changed quietly here. I should also confirm that no other call site relies on an explicit cast for reasons such as overload resolution. In this method the target variable is typed LocaLanguage, so there's no ambiguity.

A test should loop over each SystemLanguage handled in the switch and assert that System2Loca returns a LocaLanguage whose languageIndex equals the int value of the expected LocaLanguageLong member. English and an unhandled language should both be covered, and the test should check that the unhandled one still yields the English fallback. Separate assertions on both implicit operators should pin down that languageIndex matches the source enum's integer value.